The periodic clear-negative buff runs late and in the wrong order. When the interval or the duration runs out exactly on a tick, the change waits one more tick. With a positive interval, the buff also starts with its clearing window open instead of waiting first. Both phases should switch on the tick their timer reaches zero, and a buff with an interval should start in the waiting phase.

Right now the buff sets `_intervalLeft` to `_buffValue.interval` and `_durationLeft` to `_buffValue.duration` at setup. The update alternates two phases: an interval countdown that opens the window by refilling `_durationLeft`, and a duration countdown that closes it by refilling `_intervalLeft`. Both checks use a strict `< 0`. If the deltas add up to exactly the interval or the duration, the timer sits at zero for one tick before anything switches, which makes each phase one tick too long. I'm changing both checks to `<= 0` and rewriting the comment that describes the old behaviour.

The start state is also wrong. Setting the full duration at setup probably means the buff begins inside the window. When `interval > 0`, I'll start `_durationLeft` at 0 so the interval phase runs first. When interval is 0 or less, I'll keep the full duration so the window still opens right away. I still need to check how the update picks a branch, so I can confirm a zero `_durationLeft` really routes into the interval countdown. Tests should cover three things: with even deltas, the window opens on exactly the tick the interval ends and closes on exactly the tick the duration ends; a positive interval means nothing is cleared on the first tick; and a zero interval opens the window straight away.